The thickness offset for this polygon measurement is applied along the wrong vector. On the first run it uses a zero vector, and on later runs it uses the previous run's vector. The target point must shift along the current theoretical direction so that results are correct and repeatable.

Right now the code loads xyz from m_polygon.TheoCoord and passes it straight to ActualThicknessExtension.ApplyThickness together with ijk. Only after that does it load ijk from m_polygon.TheoVector. At the moment of the thickness call, ijk still holds whatever the last execution left there, or zero on the first run, and the existing comment admits this. So the thickness shift either does nothing or follows a stale direction, and it depends on call history.

The fix is to compute ijk with LocalizeCoordinates.GetGlobalTargetVector before calling ApplyThickness. I'll replace the comment with one that says the vector is loaded first on purpose. I'd rather reorder than pass m_polygon.TheoVector raw, because ApplyThickness works in the same global frame as xyz. Nothing else in this block reads ijk between the two calls, so moving the load up is safe. I still need to check whether dir or later code relies on the old ordering. A test should show that the first run's thickness-adjusted point moves along the theoretical vector and that repeated runs give identical xyz.